The physics testbed level does not build against the current level model. Its constructor still names a level type from the old data model, and it imports namespaces the project no longer uses. It should compile against the current game and level types, so that the testbed can run again.

PhysicsTestbed derives from RuntimeLevel. Its constructor still takes a LabyrinthModel.Level and a bare Game, and it imports Labyrinth.DataModel, Squared.Render and Squared.Tiled. Other files in this cleanup drop the Labyrinth.DataModel and Squared.Render imports as well. The level type the tests now load through Level.LoadFromXml is probably the plain Level reachable from the Labyrinth namespace, so the constructor should take that type and pass it to base unchanged.

I spell the game parameter as Labyrinth.Game and do not lean on the Microsoft.Xna.Framework import. Another file aliases Game = Labyrinth.Game to avoid exactly that ambiguity. I could add the same alias, but a qualified name in one signature is lighter. The debug-overlay setup in the body stays as it is. I still need to check that the RuntimeLevel base constructor accepts (Labyrinth.Game, Level). There is no real logic to test here. Compiling, and ideally constructing the testbed from a loaded level, is the check.